The ParameterState values used across the parameter UIs have become a mix of overlapping names. The same meaning goes by several names: Error, Invalid and InvalidValue; Normal, Ok, Valid, IsOK and Neutral; Modified, Changed and ValueIsChangedByUser. Hidden is used as well. The state icons and page states should use one consistent vocabulary. Then the apply and close checks, status text and icons all agree on what "invalid", "neutral" and "changed" mean, and nothing slips through because a check compares against a different alias.

In the temperature sensor type control, the designer code initialises stateIconSubType, stateIconConnType and stateIconType to ParameterState.Error. Elsewhere, the apply and close logic tests for ParameterState.Invalid. The status area switch maps Error, Valid and Modified to translated texts, and page code sets states like Ok, Normal or Error. The enum is being reduced to three meanings: InvalidValue, Neutral and ValueIsChangedByUser. Every error-like alias becomes InvalidValue. Normal, Ok, Valid, IsOK and Hidden become Neutral. Modified and Changed become ValueIsChangedByUser. For these three icons I keep the current meaning, an error-type start state, so they move to InvalidValue rather than Neutral. Switching them to Neutral would quietly change what the user first sees.

I replace each old name with its canonical counterpart everywhere, rather than keeping the old names as aliases. With aliases, a view could still be set to Error while the apply guard checks against InvalidValue, and the guard would let it through. Mapping Hidden to Neutral is a judgement call. I still need to check whether any runtime code gives Hidden special treatment that would be lost. The status text switch has to cover the new names, or a state would fall through with no text. The remaining files need a search for leftover old names, and the designer files must still load. A test should check that a view in InvalidValue blocks apply and close, and that each of the three states produces its expected status text.